The startup tests change the global hot-update info URL and only put it back on the last line of each test. When an assertion fails first, the URL is never restored, and later tests in the same run point at a leftover file from another test's host, so one failure cascades into misleading ones. Serving the hot-update info also copies the language archive into every test host for no reason. Two tests cover the same startup path twice. The suite should restore shared state whatever the outcome and stay lean, while asserting the same behaviour.

Right now each test that calls Serve overwrites PokerConst.HotUpdateInfoURL and resets it to the Url constant as the final statement inside its using block. That reset runs only when every assertion above it passes. A failing Assert.True or Assert.Equal throws past it. The static then still names a HotUpdateInfo.json under a TestHost root that has been disposed, and the next test that does not call Serve fetches from a path that is gone. Cleanup that depends on success is the wrong shape for shared static state.

xUnit builds a fresh instance of the test class for each fact and disposes it afterwards when the class implements IDisposable. That gives me a hook that runs on pass and on failure alike. I will make StartupTests disposable and put the default URL back there. Then every trailing reset line and the Url constant can go. A try/finally in each test would also work, but it repeats the same boilerplate in every test and is easy to forget in the next one. The per-instance dispose covers every fact in the class, including ones added later.

Serve currently creates a www folder under host.Root, copies CSLanguage_2.zip from the example www folder into it, writes the JSON beside it, and points ServerURL at the copy. The copy is not needed. The downloader only has to read the archive, and ServerURL can point straight at the example www folder next to the test source, resolved through CallerFilePath. The JSON itself still has to live in the per-test host root, because its LanguageVersion differs between tests. So I write it to host.Root + "/HotUpdateInfo.json" and set the URL to that path. Pointing at a checked-in folder is fine as long as nothing writes into it. I should check that the download path only reads from ServerURL and stores its output under the host's persistent data, never beside the source.

SameLanguageVersionKeepsTheShippedTable and the corrupt-app-zip test probably both serve language version 1, so both pass the "语言版本一致" branch before anything else happens. I will fold them into one fact. It waits for the ZipError tip, then checks the version-match log and the shipped "Preparing the game files" string for AppStartup. After that it confirms the tip and expects a quit request. The name has to say both things it now proves. I need to confirm that the corrupt-zip setup in that test really serves version 1 and that the language check runs before the app zip is opened. Otherwise the version-match log would not appear by the time ZipError is logged.

Inside the merged test, the ZipError wait followed by five frames already gives the language check time to log. The existing Assert.False on "CheckHotUpdate" still holds, because the flow stops at the tip. The test that asserts a null AppData.HotUpdateData also loses its trailing reset, and dispose covers it.

What the tests should pin down stays the same: the version-match path leaves the shipped localized string in place, a damaged app zip shows the ZipError tip, CheckHotUpdate is never reached, and confirming the tip asks to quit. With dispose in place, one failing test can no longer leave the URL pointing into a dead host root for the next one.